Creating a production goods item from a material that already has a material code (Sifra) fails when the linked Robe record has no assortment or purchase price filled in. The linked Robe row may have a null ASORTIMAN or NC, and then the whole operation throws instead of returning the item. It should succeed, treating a missing assortment or price as zero, so users can keep working with materials whose goods records are incomplete.

When item.Sifra is positive, the method calls InventoryItemLinks.EnsureRobaForMaterialAsync to get the linked SIFROB. It then reads NAZIV, JMJ, ASORTIMAN and NC from dbo.Robe and builds a ProductionGpItem with Convert.ToInt32 on rd[2] and Convert.ToDecimal on rd[3]. If either column is NULL, the reader returns DBNull, and those conversions throw an InvalidCastException. That exception escapes inside the try while the transaction is still open, and it blocks the whole flow for Robe rows where those fields were never filled in. NAZIV and JMJ are probably fine already, because Convert.ToString on DBNull gives an empty string and the ?? "" covers the rest.

The smallest fix is to coalesce in the SELECT itself, using ISNULL(ASORTIMAN,0) and ISNULL(NC,0), so the C# mapping stays as it is. I prefer this to adding DBNull checks in the reader code, which is already dense on one line. Zero is a reasonable default: no assortment, and no known purchase price. The separate branch for items without a Sifra, which goes through the Tarife check, is a different path. Whether its Robe reads have the same null risk still needs a look. A test should link a material to a Robe row with NULL ASORTIMAN and NC and check that it returns Asortiman 0 and Cijena 0, that the transaction commits, and that item.SifRob is set to the linked code.